The promo code refers to the same tile styles and content-block kinds under several different names. One place calls the accent tile a "badge" and another calls it a "gift". The plain tile appears as Note, Normal or Default. Prose blocks, bullet lists, numbered lists and link rows each have more than one spelling too. The result does not build cleanly, and it is unclear which look a slide actually gets. Every caller, including the promo dialog's header and its built-in preview slide, should use the one agreed vocabulary, so the accent and soft tile tones and the block rendering stay consistent.

The promo dialog's constructor picks the header tone from the slide's style. It compares against PromoTileStyle.Badge to choose GlyphTone.Brand and falls back to GlyphTone.Container otherwise. The preview slide built in PreviewSlide uses PromoTileStyle.Note for its tile and PromoBlockKind.Prose for its two paragraphs. The parser elsewhere already maps a "gift" style string to PromoTileStyle.Gift, so the accent style is called Gift there. Badge, Note and Prose are probably leftovers from an earlier naming that the shared enums no longer carry. Even if Badge still exists, the header check would never match what the parser produces, and a gift slide would get the soft tile.

The fix is to settle on one name per value and use it everywhere. The names that recur across the callers are Gift and Surface for the tile style. For block kinds they are Paragraph, Heading, List, Steps and LinkRow. In this file that means three changes. The tone check tests for Gift, and the comment above it now says "gift slide" instead of "badge slide". The preview slide uses Surface for its tile and Paragraph for its prose blocks. The preview's list and heading blocks already use List and Heading, so those stay. I am renaming the callers rather than adding aliases to the enums, because duplicate members would keep the ambiguity alive and make every switch harder to read.

The same drift shows up in other places that have to move together. The parser's non-gift fallback becomes Surface instead of Default. Its list mapping becomes List instead of BulletList. The app-side slide factory uses Surface instead of Normal. The block renderer's cases use Steps instead of Ordered and LinkRow instead of Link. The renderer's numbering choice also keys off Steps. The offer rejection type has the same kind of naming mismatch: its IsOfferProblem property and doc comment compare against Unavailable rather than NetworkOrProxy. I still want to search for any remaining references to the old member names in files I haven't touched yet, and check any serialized or logged form of these enums. A rename changes the string output of ToString, if anything relies on that.

One edge case is the tone fallback. Every style other than Gift still lands on the Container tone, so a Surface slide looks the same as the old soft tile. I want to confirm that Gift and Surface are the only two values, or that any others really should be soft. The preview's link spans, buttons and modal title are untouched.

For tests, I'd pin down that a slide parsed with style "gift" produces Gift and gets the Brand tone in the dialog header. Any other style string should produce Surface and the Container tone. The preview slide should build with Paragraph, Heading and List blocks in order. A "list" block should parse to List and be rendered with bullets, while the other kind parses to Steps and is numbered from 1.